The partial solver module declares some of its fields in more than one partial file, and the duplicates clash and keep the project from compiling cleanly. Each member should be declared once, with its explanatory comments kept, and stray leftover members cleared out.

This partial of SolverTransient_Mod declares DeltaTime, DeltaTimeSingleStep and TransientStopTimeSeconds as Private fields. Another partial of the same module redeclares DeltaTime, DeltaTimeSingleStep, TransientStartTimeSeconds, TransientStopTimeSeconds, ModelCavitation, EventsExist and others with Dim, and CurrentStep and CurrentTime as Friend. VB treats all partials as one module, so these duplicate names conflict. The same pattern shows up in GraphData_Form (DirtySet), CurveFit_Form (PumpConfigDataStatus) and Workspace_Form, so I am tidying all of them together.

I keep the typed Private declarations here and delete the Dim block in the other partial. Its one useful piece is the summary explaining that DeltaTime equals DeltaTimeSingleStep on a single grid and twice it on a staggered grid, so I move that comment onto the surviving field. The auto-properties PipeAndSections and UseThreads look like leftovers. Before dropping them I still need to search the module for references, or for a second declaration elsewhere, so nothing loses its backing member. The real check is a clean build with no duplicate-declaration errors.